The lister view has several small faults. Elements created while it scrolls do not react to double-click. Clearing the list leaves the multi-selection behind. Leaving scroll-lock while buffering refreshes the view the wrong way. Scrolling so the selected element sits at the bottom picks the wrong top element and offset. All of these should behave consistently.

When elements are created on demand, the creation code sets up each new element's select handler, but it never sets up m_double_click_select_handler. Elements that come into being during scrolling therefore ignore double-clicks. When the element count drops to zero, the code resets m_selected_element_index to -1 but leaves m_selected_list as it was, so stale selections survive a clear. After scroll events are unlocked with buffering on, the code calls plain UpdateElements(). The buffered path, UpdateElementsBufferOn(), is the one that fits that state.

The bottom-alignment loop has two faults. It subtracts element.VirtualHeight before it reassigns element from sorted[j]. Each step therefore subtracts the height of the previous element, and the first pass counts the starting element using whatever element held before the loop. It also passes the loop index j to SetNewTopElement, but j indexes the sorted array, not the element's list position. I move the subtraction after the reassignment and pass element.Index. The sorted array probably holds only the elements that currently exist, so j and Index can differ.

A test should check three things. When heights differ, the top element and the negative offset should match the real summed heights. Double-click should work on elements created by scrolling. Clearing the list should empty m_selected_list.